The root stress factor dialog, opened from the Ysg button, can show the Rg value as a long floating-point string instead of a clean number like 0.4. This looks wrong to users and makes the field hard to read. The dialog should show Rg at sensible precision.

Right now btnYsg_Click builds the RootStressFactorDialog from Trans.Ysg1Rg.ToString(). That is plain round-trip formatting of a double. Ysg1Rg is probably a computed value, so it can carry binary noise, and the user then sees a long tail of digits where they expect 0.4. The fix belongs at the display step. I will format Rg with "G7". Seven significant digits hide the noise and keep any real precision a user cares about. I will not round the stored value inside Trans, because that would change the calculation results for a purely cosmetic problem. I will leave Ysg1Tg's formatting alone. It is the field users type into, so it is likely already clean. I could apply the same treatment there later if needed.

The existing test already drives the dialog through Choose<RootStressFactorDialog>. I will extend it to capture d.txtRg.Text inside the callback and assert that it equals "0.4" after the dialog closes. That check pins down the rounding. The test keeps its current flow: it enters 0.1 in txtTg, recalculates, and verifies Ysg1Tg and the Ysg1 formula. That shows the formatting change does not disturb the values written back from the dialog.